The arena test fakes its ranking. It fills a placeholder displayer with a hand-made opponent row, and the level tests say outright that no game code lists the ranking. The arena should show the ranking the server sends: the opponent's row with his name, rank and that day's award for the rank, plus the player's own row. A challenge taken from a listed row should play through to a win. The win should move score and medals, and the random award window should let the player open a box and then take the rest. This is the full arena loop players actually use.

Today the arena battle test loads the Pvp scene, builds a `FriendData` by hand through `ImportFriendDataNew` and pushes it into the one `PvpDisplayer` it finds with `Inti`. Only then does it tap the challenge. The level tests do the same and also set `FriendManager.singleTon.newResultReward` by hand, with a comment saying no game code lists the ranking. So neither test covers the ranking the server actually sends. The battle test also arranges a loss: the opponent gets two units against the player's one. That means it never reaches the result path where the player gains anything, and it never reaches the award window.

I want one test that walks the real route. I'll let the arena fill `pvpDisplayRoot` and wait until it has children, because the list probably arrives after the scene has loaded. Then I'll read the rows it built. The count should equal `server.Players.Count`, since the player's own row is in the list. That own row is the one with a null `myFd`, and it carries the player's name. I'll find the opponent's row by `myFd.userID` and check three labels. `nameLabel` holds his name. `rankLabel` holds the `Pvp_Ranking` text, a newline, and his rank. `infoLabel2` holds `Pvp_DailyRewards`, the medal mark, and 50, 30 or 10 for ranks up to 10, up to 100, or beyond. I compute the rank as one plus the number of players with a strictly higher elo. Players with equal elo would therefore share a rank, and that has to match how the server ranks; I still need to check that. I'll tap the `ChallengeButton` inside that row rather than search by name, so the button really belongs to the opponent.

To turn the fight into a win, I'll give the player the two units and leave the opponent with his one. The units are added after the first login, so I log in again to make the client receive them. I keep the existing checks: game mode 1, the `friend/equip/` request carrying the opponent's uid, `pvp/preprocess2/`, one try used, and battle energy lowered. The result then has to say win "1". Elo should move by 16 the other way from before, and the badge should rise by 10.

After the battle, I wait until `PlayerData.singleTon.playerBadge` matches the server and the `ConfirmButton` exists. Waiting on both avoids reading the client before the result reply has landed. The ladder position the client shows should again be one plus the count of players with higher elo. Confirming should bring up `OpenBoxesButton`. Opening `Box1` should leave the random award window with a count of one and send `pvp/recv_award/` with recv_type "once". I then step the engine once before tapping `TakeAllButton`, probably to let the window settle after the first box. Taking all should send recv_type "all", empty the player's pending pvp awards on the server, and return to the Menu scene.

I could have kept feeding a hand-made row through `Inti`, since the code still allows it. But that would keep testing a path no player takes and would hide whether the listing works. For the same reason, the level test that builds its own row and reward table becomes redundant once the ranking comes from the server, so I'll drop it instead of keeping two diverging versions of the challenge.

The test should pin down the row count including the player's own row, the rank and award labels derived from the server's players, the winning score and medal changes, the synced client badge and ladder, and both award request kinds, ending with no awards left.